When the grid is showing wizards or characters, edits made there through this action are never written back to the database. Every other grid mode saves correctly. Wizard and character changes need to persist just as unit changes do, or they are silently lost.

At the end of this handler, m_unitDS.Update(GridModus.ToString) runs every time, whether or not a row was changed above. That is fine for the unit grid modes, because their tables sit in m_unitDS under the mode's name. Wizards and characters live in m_charDS instead, under the table names "Zauberer" and "Chars", so for GridModus.Zauberer and GridModus.Charaktere the call targets the wrong dataset and their edits never reach the database.

I could rename tables so the enum name matches everywhere, but that would ripple through the rest of the project. A small branch that routes those two modes to m_charDS with their real table names is the narrower fix. Every other mode keeps the existing unit path. A test should edit a wizard row and a character row in the grid, trigger this handler, and check that each change persists. It should also check that a normal unit mode still saves. The Databoss EndEdit change probably matters here too, since a row the grid still holds in edit would otherwise not carry its new values.